A few local names in ShiroMapChara are hard to read and slow down anyone working on it. The magic-slot parameter of equip is called gardmm, the skill-copy loop uses a lone lowercase l as its counter even though the class also has a field this.l, helpMagic takes a parameter named idd, and two unrelated local strings, one for the item pickup level and one for the boss encounter prefix, are both called text. These should get clear names that say what they hold. Behaviour, messages and timing must stay exactly as they are.

Today equip(Item it, int gardmm) uses gardmm only as an index into equipMagic when the item's group2 is Item.GE_GARDM. It subtracts the old slot item's getP() from w_gardm, adds the new one, returns the old item and stores a copy. The name reads like a typo of w_gardm and hides that it is a slot index. The one-argument overload passes 0, so slot describes it correctly. In the skill-copy loop the counter is l while the class has this.l, whose getSkill and getItemS are called elsewhere. The two are not likely to collide, but reading l[...] next to this.l is confusing, so i fits better. helpMagic(int idd) passes idd straight to this.l.getSkill(idd, 10 + i), and id is the obvious name.

The two string locals both called text sit in separate scopes, so there is no clash. The name still tells nothing. In the pickup path it holds "Lv" plus item.lv and is joined between getItemS and the "を入手！" string, so lvText says what it is. In the encounter path it is either empty or the localized "ボス", put in front of the enemy name, so prefix fits.

I am only renaming, not restructuring. lvText could be built in one line instead of set to string.Empty and then reassigned, and the pickup message could be built inline. I leave both as they are so the change is purely about names and carries no risk to behaviour. The same goes for the encounter flags (encount, e_notice, encountComp): their logic stays untouched.

One edge I check is shadowing. In helpMagic the new parameter id must not clash with any field called id. The enemy code refers to this.e_id, but I still need to look for a plain id member, since a clash would silently change what the method reads. In the skill loop, i must not shadow an outer variable in that method. The surrounding skillNum and skillPos code does not use i, but I will confirm. The equip callers pass the slot by position, so renaming the parameter breaks nothing unless some caller uses a named argument gardmm:. That needs a search across the project, though it is probably unused.

No test should change outcomes. If there is coverage, it should check that equipping into a magic slot replaces only that slot's bonus in w_gardm and returns the previous item. It should also check that the pickup message still reads item name, then "Lv" and the level, then the obtain text, and that the boss prefix appears only for the boss and only on the first encounter.